The export command keeps its own copy of the logic that reloads repositories from their temp files when an export is undone. The component-copy command already has the same reload behaviour. Two copies can drift apart, so a fix to one, such as restoring the original location, may never reach the other. Undo should reload repositories exactly the way the component copy's Undo does, and should still do nothing when no repositories were saved.

Today Undo calls RemoveRepositories and then the export command's own public ReloadRepositories with dicRepoLocations. That method does nothing on null. Otherwise it creates reloadedRepo and, for each RepositorySaveData, builds a Repository and loads it through a LoadSaveReceiver from RepositoryPath with BundleSize and ComponentSize. Because loading points Location at the temp file, it sets Location back to OriginalPath, then adds the repository to LoadedRepositories and to reloadedRepo. AdvancedCompToRepo probably does the same in its own ReloadRepositories, and I'll check that before relying on it. So I'll delete this copy and have Undo delegate: keep the null check so nothing happens when no repositories were saved, build an AdvancedCompToRepo with null arguments, call its ReloadRepositories, and take reloadedRepo from GetReloadedRepositories.

I'm not extracting a shared helper, because the component copy's Undo is already the reference behaviour and reusing it directly keeps a single path. The risk is that the constructor or reload path touches one of the null arguments. I also need to confirm that it adds to the same LoadedRepositories and restores OriginalPath. Once the method is gone, the LoadSaveReceiver import is unused and goes. Any external caller of the public ReloadRepositories would break, so I need to search for callers. A test should undo an export and assert that each reloaded repository has Location equal to OriginalPath, is registered in LoadedRepositories, and appears in reloadedRepo. It should also cover null save data.